Blank placeholders with a close-gap setting do not close the gap correctly, because the placeholder is deleted before the gap is handled. Separately, cloning rows throws when the workbook has no named ranges at all. Both cases should produce a clean generated document without errors.

When replaceText is null or whitespace, the code calls RemovePlaceholder(placeholder.Reference) first and only then checks HasCloseGap. From there it either compares Reference with CloseGapPlaceholder or calls RemovePlaceholderContents on the CloseGapPlaceholder. The gap handling probably depends on the placeholder still existing: its position, or equality with the close-gap reference, may no longer hold once it is gone. So I move the RemovePlaceholder call to after the close-gap block, so the gap is handled while the reference is intact. That keeps all the existing branches and only changes when the placeholder is dropped.

In the row-copy path, GetNamedRanges() appears to return null rather than an empty set when there are no names, and calling ToList on it throws. Falling back to an empty Range array makes the clearing loop do nothing. Tests should cover a blank placeholder where the close-gap target differs from the placeholder and one where it is the same, and a row clone in a workbook with no named ranges.